Several local variables in the NAS panel's drawing code have cryptic names: the hero scale factor is `he`, the health text is held in `rtt`, the Docker stop-confirmation pill widths are `pw2` and `pw3`, and the Security Advisor link uses `so` and `hsO`. Future edits to this layout code are error-prone because these names say nothing about their meaning, and `rtt` is now wrong since the value is the general health text. Please rename them to descriptive names. Rendering, hit areas and behaviour must stay exactly as they are.

The hero section of the NAS panel computes a factor `he`. It is 0.55 when "nas:hero" is in `cfg.CardHidden` and 1 otherwise. The code applies it as a graphics transform around `DrawNasIllustration` and `DrawStatusBadge`, then restores the state. After that, `he` is multiplied into the badge centre (`baseCx`, `baseCy`), the uptime text offset, `heroRect`, and the vertical advance `y += 170 * s * he + 4 * s`. A two-letter name used in that many places is easy to confuse with `h` or a height value. I want the name to say what the value is: the scale applied to the hero illustration. `heroScale` does that.

The status line below the NAS name reads `st.HealthText` into a variable called `rtt`. That name suggests a round-trip time, but the string is whatever health summary the state produces. Its colour switches to `Theme.BadText` at level 2, so it clearly carries more than latency. Calling it `health` matches its source property and stops a reader from assuming it is numeric or ping-only. The measurement for `plate` and the `Gfx.Text` call just take the new name.

In the Docker container list, the stop confirmation lays out two pills from the right edge. "Ustavi" sits at `px + pw - pw2`, and "Prekliči" sits to its left at `px + pw - pw2 - 6 * s - pw3`. Because `pw` is the panel width right beside them, `pw2` and `pw3` read like more panel widths. They are really the measured widths of the stop and cancel pills, so `stopW` and `cancelW` make the right-to-left arithmetic self-explanatory. In the security card, `so` is the "Odpri Varnostni svetovalec" label and `hsO` is the hover flag for the "secOpen" key. I'll name them `openLabel` and `openHot`.

I considered adding comments instead of renaming, and I considered pulling the hero layout into a helper. Comments would sit beside misleading names and drift over time. A helper is a larger structural change that the task doesn't need. A plain rename keeps every expression identical, which makes it easy to check that nothing visual moves.

The main risks are a missed occurrence and a collision with an existing name. Every use of `he` sits within the hero block, including the inline ternary `he < 1 ? 4 * s : 0` in the uptime text position. I need to catch each one, or the code won't compile, or it will silently bind to some outer `he` if one exists. I should check that `heroScale`, `health`, `stopW`, `cancelW`, `openLabel` and `openHot` don't shadow a field or another local in the enclosing method. The lambdas passed to `Pill` and `AddHot` don't capture the renamed pill widths or label, so closure behaviour is unaffected. The comment "težišče manjše znački" and the other Slovene comments stay as they are.

Nothing outside these blocks should need changes, since all the names are method locals. A quick search for lingering references is still worthwhile. For verification, the compiler is the main guard. Beyond that, I'd compare the panel rendered with the hero visible and with "nas:hero" hidden, checking that the badge, uptime text, click rectangle and following content land at the same positions. I'd also confirm that the Docker stop confirmation and the Security Advisor link still draw, hover and respond to clicks as before.